The currency-loading routine leaves a data reader open on the shared connection. When monedasconfig has no rows it shows the error and returns with the reader still open. The normal path also ends with one open. Later queries on that connection should work in both cases.

The method runs "SELECT monedaref FROM monedasconfig;" on this.pscConnection and reads the result with a PgSqlDataReader named lector. If Read() finds no row, it calls AlertasSistema.Error and returns without closing lector. The comment above the check says the same. Further down, lector is read again to fill sMoneda, and the method then ends with that reader still open. An open reader probably blocks or fails the next command on the same connection, such as the save triggered by cmdSalvar_Click. So one missing row can break the rest of the form.

I am closing lector explicitly before the early return and once more after the final read. I am also updating the comment so it says the reader is closed before returning. Wrapping each reader in using blocks or try/finally would also cover exceptions. That would mean restructuring code between the two queries, and I still need to check how lector is reassigned there. Explicit Close keeps the change small. An exception thrown mid-read still leaves the reader open.

A test should run the method against an empty monedasconfig and against a populated one. In both cases it should confirm that a following command on pscConnection runs without a reader-in-use error.